When a voucher carries cost centre lines, their amounts land in the folio of the line's AccountCode and its parent groups. They should land in the folio of the cost centre itself. Today cost centre balances are wrong and the account's folio is credited a second time.

For each EDSCostCentre in voucherToSync.CostCentre, the loop runs an insert query. It then builds parentGroupList from GetParentGrouplist(item1.AccountCode, 0, transaction), appends item1.AccountCode, and updates the folio column. That column is chosen by the amount's sign (22 for positive, otherwise 10) plus financialMonth. The AccountCode's folio is probably already updated when the voucher's own account line is processed, so posting it again from the cost centre loop counts it twice. Meanwhile the cost centre code's folio never moves.

The fix is to take the parent groups from item1.CostCentreCode and add CostCentreCode to the list. Column selection and the daily-summary skip stay as they are. The comment above the loop states the opposite rule, so I will rewrite it. A test should post a voucher with one positive and one negative cost centre line and check that the cost centre's folio and its parents change in the right monthly columns. It should also check that the account folio is updated only once.